Several of the Gold-Biter tests check how things are built inside rather than what the player gets. They read an icon's texture size instead of the sprite's own size, compare exact triangle index lists, compare colours through their string form, and require the loot item to sit in PrefabManager. These checks can fail when the result in game is still right. The tests should check only the observable outcome.

Right now the piece test reads piece.m_icon.texture.width and height, and the loot test reads m_icons[0].texture.width. That is only the sprite's size if each sprite owns a texture of exactly its own size, which is probably not guaranteed. The sprite's rect is what the game actually draws, so I check rect width and height as a tuple: 48 by 32 for the build icon and 40 by 20 for the loot icon. There is a separate IconsBesideTheDllBecomeSpritesOfTheirOwnSize test that already checks rects and that GoldBiterPlugin.LoadSprite("build_icon.png") returns the same sprite. I fold those checks into the piece and loot tests and delete it, so each fact is checked once. I also drop the check that PrefabManager.Instance.GetPrefab returns the loot. What matters is that ObjectDB knows the item and that its m_dropPrefab is that same object, and both of those checks stay.

In the model-loading test, GetTriangles compares exact index lists and so fixes one buffer layout. The lamp file has no normals, so the computed normals show each triangle's winding. I check lamp normals 0 and 3 against +Z and −Z, which also shows that the second primitive's triangle sits on vertices 3 to 5. The tint check moves from Color.ToString to comparing the r, g, b and a components, because string formatting is not part of the behaviour.